The loop in the MrAsghar2.UI list code that instantiates the item buttons stores each new clone in a variable named `tmp`. The name hides what the object is. I want the variable to say it is the button's game object, so the placement code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop, the code first computes a vertical position `y` from `listCenterPos`, `height`, `betweenButtonGap` and `buttonHeight`. It then instantiates `itemButton.gameObject`, parents the clone to `buttonContainer`, and sets the clone's RectTransform localScale to one and its anchoredPosition to `pos`. Finally it adds the clone's Button component to `itemButtons`. The clone is held in `tmp`, a name that says nothing about what it is. I'm renaming it to `buttonObject`, since it is the instantiated GameObject and not the Button component that goes into the list.

This is a local rename and nothing else. The position math, the order of the calls, the parenting and the list insertion all stay as they are. The variable doesn't leave the loop body, so no other code refers to it and nothing else needs to change. No behaviour changes, so no new test is needed. It's enough to check that the buttons are still created and placed as before.